Regions in the customers screen can't carry a delivery value, and they can't be added, edited or deleted from there. A customer's region is meant to price the delivery on that customer's sales, so every region needs a delivery value that can be entered and changed. From the customers window I want to add a region or edit the selected one, including its names and a delivery value. A blank delivery value should count as zero, and a negative or unreadable value should be rejected without closing the dialog. A region that still has customers should not be deletable.

The quick-add lookup dialog currently takes a title, a parent label and optional parent options. Its save handler only checks that the Arabic name isn't empty and then sets DialogResult. It can't be pre-filled, so editing an existing region isn't possible, and it has no place for a number. The customers window only loads regions into RegionComboBox from regions.json, with a blank first entry. The region needs a delivery value, and both add and edit have to go through a dialog that can show and validate it.

I'll reuse this dialog rather than build a separate region window. I'm adding an optional LookupRecord region parameter. When it is given, the dialog reveals a delivery-value panel that is hidden by default in XAML, and fills the Arabic and English names plus the value. The value is formatted through EnglishDigitsService.FormatDecimal with "0.##", so a whole number shows without decimals. Keying the panel's visibility to the region argument keeps the other lookups unchanged. On save, validation runs only when the panel is visible. Whitespace gives 0. A failed EnglishDigitsService.TryParseDecimal or a negative value shows a warning, focuses the box and returns without setting DialogResult. The result is exposed as a read-only DeliveryValue property.

In the customers window, LoadRegions gains a selected-id argument so the saved region is reselected. SaveRegion reloads the list and updates the matching record by Id. If none matches, it adds one with a fresh 4-digit code, which covers a region deleted while the dialog was open. An empty English name falls back to the Arabic one. Delete refuses when any customer row references the region. Tests should pin the blank-to-zero rule, rejection of negatives and garbage, formatting on edit, and that dialogs opened without a region never validate the value.